The cat-runner stage has no automated test for its full play loop. The things we care about are: the cat jumps over an obstacle and lands again, it speeds forward over a set distance when told to accelerate, it fails once it is pushed past the edge, and a restart puts it back at the start. The level controller also counts progress steps and should show the clock and hide the sarafan only when the configured number of steps is reached, and not before. Please add a mechanics test that covers this whole sequence, so that regressions in it are caught.

The mechanics test class already drives scenes through helpers such as Rig, Go, Box, Log, On, Obstacle and Engine.Run, and it records event names into Events. The earlier tests finish by checking "progress" events and Respawn-tagged objects, so the obstacle and event plumbing I need is probably already in place. What nothing exercises yet is KotLogic together with GameControllerS6. I want one scenario test that goes through the whole loop in a single run, because splitting it into several tests would miss how jump state, acceleration and failure interact.

The setup uses a cat with a trigger collider and a JumpTarget child placed 300 units above it. JumpTime is 0.25, AccelerationDistance is 300 and AccelerationSpeed is 0.5. The controller gets SarafanSteps set to 3. Every UnityEvent is logged by name. An obstacle at the origin should start a jump. After 0.25 seconds the cat's y should be between 290 and 300, which allows for step quantisation. After a further 0.3 seconds, Events should contain exactly "jump" and "landing".

Next the obstacle is destroyed and I send "Acceleration". After 0.7 seconds the cat should sit exactly at (300,0,0). I use exact equality here because the move should clamp to the target distance rather than overshoot. Then a second obstacle is placed at 300, and I send "Acceleration" while the cat is in the air. That is the edge case: position x must stay at 300, because an acceleration request during a jump should not move the cat at once. It should probably take effect after landing. Once the second jump and landing are logged, another 0.7 seconds should carry the cat to 600. At that point "fail" should be Events[4]. I assume the default screen bound sits at that point, but that still needs checking against KotLogic.

Restarting through ActionRestartGame.DoAction should reset the cat to Vector3.zero and log "restart". For the controller, I send "SarafanProgress" three times and assert before each send that Events.Count is still 6. This pins down that nothing fires early. Only after the third send should the events "clock" and then "sarafan" appear, in that order. No production code should need to change for this.